After the army group's imperial battle entry opens the world map, the entry stays open underneath it. Closing the map then drops the player back onto that entry instead of the city. Once the map is up, the entry should be gone, so closing the map leaves nothing of it open.

Right now, when the entry view acts, it hooks `new AGImperialBattle().RefreshData` onto the worldmap module's `refreshPVPMapInfoEvent` and sends `RequestPVPMapInfo` with the player's gang id. Nothing ever closes the entry's own UIBlock, so it stays open under the map. I want a second handler on that same event. When the answer arrives, it removes itself, so later map refreshes don't touch the entry. Then, only if `MainUI.Instance.GetUIBlock("WorldMap").Opened`, it hides this object's UIBlock. The check covers an answer that never leads to the map opening; in that case the entry should stay.

I hide it with `GetComponent<UIBlock>().Show(false)` rather than going through MainUI's stack closing. That stack logic closes every block opened after the one being closed unless it is `KeepInStack`, so it would probably take the freshly opened map down too. I still need to check how a block hidden this way is treated in MainUI's stack later.

A test should tap the entry and let the answer arrive. It should then check that the world map is active and the entry is inactive, and that closing the map leaves the entry closed.